When a default action is looked up for a cell with a specific action type but no target (a Null participant), only actions whose target is also Null match, so actions aimed at a participant on that cell are missed. A Null target should match any target on the cell, as it already does when no type is given.

Right now, in the branch where a type is supplied, the lookup asks scoringBoard.GetBestAction for the best action with a.Type == type, a.GetActionCell() == cell and a.GetActionTarget() == target. Because the target is always compared, ParticipantRef.Null only matches actions that themselves have a Null target. The comment says this is deliberate, but "likewise" in the new wording implies the typeless branch above already treats Null as a wildcard, and the typed branch should too. Otherwise a typed query for a cell without a specific participant fails to find targeted actions of that type there.

I'll check for ParticipantRef.Null and in that case drop the target comparison, keeping the type and cell checks. A non-Null target keeps the full comparison. The result still goes into _cellTargetDefaultActions under the same key, so whatever key is built for a Null target now caches the wildcard result. A test should pin down two things: a typed query with a Null target returns the best-scoring targeted action of that type on the cell, and a typed query with a concrete target still returns only actions for that target.